KeyFactory.getInstance(algorithm), the overload without a provider, has to keep building and behaving as before now that provider lookups can also take a Provider object. It should still search the registered providers and report only NoSuchAlgorithmException to callers.

Today the one-argument KeyFactory.getInstance calls Factory.getImpl(algorithm, "KeyFactory", null). It casts objs[0] to KeyFactorySpi and objs[1] to Provider, and it turns a NoSuchProviderException into the algorithm error. The lookup is gaining a Provider-typed overload alongside the string-named one, which KeyPairGenerator, MessageDigest and SecureRandom are meant to use. Once that exists, a bare null literal matches both, and the call stops compiling as ambiguous.

I cast the null to string. That keeps this path on the name-based lookup, which matches the comment about the two-argument string overload and the existing NoSuchProviderException handler. Casting to Provider would also compile, but it would send this call through a different overload than its sibling, and the catch would then need rethinking. I also drop the com.ms.vjsharp.net import, which looks unused here; the build should confirm that. A test should check that a registered algorithm still yields a KeyFactory with its provider set, and that an unknown algorithm throws NoSuchAlgorithmException, never NoSuchProviderException or InvalidCastException.